When an avatar tab is used offline, the Cleanup view is rebuilt from the cached inventory and drops every entry whose item is missing from it. Work a user lined up is lost just because the grid isn't there to confirm. Entries should only be dropped while online, and kept as they are offline. The avatar class should also sit in the plain UI namespace with the avatar list.

Right now Attach rebuilds Cleanup against the current model each time with `Cleanup.Set(Model, keepSpent: false)`. That means entries whose items are no longer in the model are always thrown away, whatever the connection state. Offline, the model is whatever was loaded last, so an item that merely hasn't been seen yet looks spent, and the entry disappears for good. The decision really depends on whether we can trust the model, and that is what being online tells us. So I pass the avatar's `Online` state through: drop missing-item entries while online, keep them offline. I'm choosing this over a fixed `keepSpent: true`, because then stale entries would pile up forever even when the server clearly shows the item is gone. The signature of `Cleanup.Set` and its parameter's meaning have to match, and other callers of it still need a look. I also want the comment to state the new rule.

Separately, I'm moving `Avatar` from `FenraLin.UI.Services` to `FenraLin.UI`, matching the avatar-list class. Once it lives there, I can write the `FenraLin.Model.Places` references as plain `Places`, probably because whatever name clashed with it under Services no longer applies. Usings in files that referenced the old namespace need checking. A test should build Cleanup with a missing item twice, once offline and once online, and check that the entry survives the first and is dropped in the second.